The sales total field on the financial form shows the amount without decimal places, rounded to a whole number, so the cents are lost. It should show the total with two decimals and thousands grouping, with negatives in parentheses, in the user's regional format (for example, 1.234,56 in Portuguese).

The display format on calcEditTotalVenda is "#,##0,00;(#,##0,00)". In .NET custom numeric formats, "," between digit placeholders means the group separator and "." always means the decimal point. The culture then maps them to its own symbols. Because this pattern has no ".", everything is read as integer digits with grouping. The value is rounded to an integer and the fraction never appears. Whoever wrote it probably typed the Brazilian symbols into the pattern. The fix is to use the invariant pattern "#,##0.00;(#,##0.00)". The culture still renders it with "." for grouping and "," for decimals. Hard-coding culture symbols into the string would not do this.

The negative section in parentheses has the same mistake, so both sections get corrected. I should check that DisplayFormat.FormatType is set to Numeric. I should also look for other editors and grid columns in the project that copy the same wrong pattern. A test should pin down that 1234.56 displays as 1.234,56 under pt-BR and that -1234.56 displays as (1.234,56). Zero should show as 0,00.